When extra start or stop triggers are handed to a layout configuration for a measurement, they currently have no effect. The acquisition uses only enabled trigger rules, and the temporary rule that holds these extra conditions is never enabled. On top of that, a time trigger does not fire after its given time, because the value is stored in the wrong field of the condition. The extra triggers should start and stop the acquisition just as rules configured in the layout do, with a time trigger firing after its stated time.

Right now, when additionalStartTrigger or additionalStopTrigger has entries and the ITriggerManager has no temporary rule yet, the code builds a fresh TriggerRule for that trigger type and clears its default TriggerConditions. The conditions from the input are then added to it. Nothing sets IsTriggerEnabled, so the rule keeps its default state. The acquisition applies enabled rules only, so it probably skips the whole temporary rule. The fix is to set IsTriggerEnabled to EnableTriggerState.Enabled right after clearing the conditions, for both the start rule and the stop rule. I only touch rules that are created here. An existing temporary rule keeps its state, which matches the existing guard that leaves an already set rule alone.

The second fault is in the IDSTimeTriggerInfoInput branch. The TriggerCondition constructor takes three numeric values after the edge operand, and time.Value is passed as the first of them. The time of a time condition is its time limit, and that is the third of those values, so the value goes there with zeros in the other two. This holds for a start rule as much as a stop rule. I still need to check how the stop side builds its time conditions and whether it needs the same correction.

Other code may also build time conditions through this constructor and should be checked for the same mix-up. A test should apply one extra start time trigger and one extra stop trigger. It should assert that both temporary rules are enabled, that each holds only the given conditions, and that the time condition carries the value as its time limit. It should also confirm that a temporary rule that was already set before the call keeps its enabled state.